The shade-group display text still passes `createIfNotFound:` when it asks the natural light optimizer manager for an area's optimizer. That parameter has been renamed, so this call no longer matches and the file will not build. Callers need to use the new name and keep the lookup read-only, so that building display text never adds an optimizer to an area.

`GetNaturalLightOptimizer` on `NaturalLightOptimizerManager` now takes its create flag as `createIfNotExists`. Other callers in this namespace are moving to that name, replacing `createNewNLO: true`. Here the display-text builder still passes `createIfNotFound: false`, so overload resolution fails on the named argument. The comment above the call states the intent: with creation off, building this text never adds an optimizer to the area. I keep `false` and change only the argument name.

I considered dropping the named argument and passing a bare `false`. I rejected that because the name documents the side-effect-free lookup, and that is what the comment relies on. The null handling after the lookup stays as it is: when no facade entry matches, each of the three lookups yields null, and its slot stays empty. A test should confirm that rendering a shade group's text for an area with no optimizer leaves that area without one. Other callers that still use an old parameter name probably need the same fix.